The code that drives section selection and reads section data from the database carries leftover scaffolding. A flag holds the result of SelectSection only to test it once, and a temporary holds a value that is rounded twice. This clutter hides the intent. The logic should read directly, with exactly the same behaviour.

At present, SelectSection's result goes into a bool `t`, and `t` is then compared with `true` before SectionProperties and LocateStations run. I can branch on the call directly. The call happens once either way, and it still comes after the diagrams are complete, as the comment above it requires. In the database loop, `small2` takes dr[3] converted and rounded to 2 places, and ValueDB[1] then rounds it to 2 places again. Rounding twice to the same precision gives the same value, so writing ValueDB[1] the way its neighbours are written changes nothing. It also keeps the column-to-slot mapping uniform and easy to scan.

I am leaving the other logic alone on purpose: d0 = d, s = 1.5·d0, and the 25-slot ValueDB. This is tidy-up only, and the same kind of cleanup is going through the other files. A useful test would check that, for a given load set, the chosen section and the ValueDB[1] entry come out identical before and after. It should also cover the case where SelectSection returns false and neither follow-up runs.